Several shared DTOs don't match what the server code actually exchanges. A user group carries no mark or code alongside its name. A task instance's list of free documents is typed like the required-document entries instead of as plain DMS document rows. A sentence's list of running tasks and its error task are typed as running-task objects rather than task rows. Consumers therefore can't fill or read these fields without conversions, so the contracts need to match the real data.

Today UzivateleSkupina_dto declares only Jmeno and SeznamOsobSkupiny beyond what its base class provides, so a group's mark has nowhere to go. I'll add a Znacka string next to Jmeno. In the task-instance DTO, VolneDokumenty is an ObservableCollection of TaskInstanceReqDocument_dto. But free documents aren't requirement entries; they are ordinary document rows. I'll retype it as a List of Aldemex.Dms.Shared.DataTransferObjects.DocumentRowDto. The DTO that carries DatumDokonceni and ZnackaNazev holds ProbihajiciUlohy as RunningTask_dto, and the one with KodInstance holds ErrorTask as RunningTask_dto. Both should be TaskRow_dto, the type the neighbouring DTO already uses for its Task property. SeznamTaskInstances stays a collection of RunningTask_dto, because those really are instances.

Retyping properties breaks every producer and consumer of them. I still need to find and update the code that fills VolneDokumenty, ProbihajiciUlohy and ErrorTask. I also need to check that this assembly can reference the Aldemex DMS shared types, and that DocumentRowDto serializes along with the [Serializable] DTOs. Making VolneDokumenty a List instead of an ObservableCollection drops change notification, which is probably acceptable for a read-only document list. Bindings that relied on it still need checking. A test should round-trip each changed DTO through the serializer in use and confirm that the new Znacka, the document rows and the task rows survive intact.